In the ERoom exporter, the multi-value keyword handling names its array just "array", which says nothing about what it holds. Other loops in the exporter are getting role-specific names as well. Please give it a name that says it holds keyword values, so the one-based indexing note reads clearly and readers cannot mix it up with other collections. Behaviour must not change.

In the branch that handles multi-value keyword cells, the code casts cell.Content to Array, stores it in a local called array, and loops i from 1 through array.Length. It calls GetValue(i) on each index and adds each non-null value, trimmed, to values. The comment above the loop says the array is taken as one-based. A zero-based array of the same length would skip index 0 and fail at Length. The name "array" does not say the elements are keyword values. I am renaming the access lists elsewhere to addMembers and readMembers, and this local should follow the same approach, so I'll call it keywordArray.

This is a rename only. The cast, the 1-to-Length bounds, the null check and the Trim stay exactly as they are, and the comment needs no change. I am not touching the indexing even though the comment notes the zero-based risk, because that is a separate question. Every use of the local must be renamed so it still compiles. Existing export tests should give the same keyword values as before.